The calibration tool still builds against the old sensor library (iSensNKP with its NovaxTypes, plus Utils and Utils.Ctrl). The project is moving to the nSensProfile library and UtilsStandard. The sensor thread wrapper has to compile and behave as before against the new library. That covers reading full measurement values, factory calibration, sensor info with detection of unknown devices, and the calibration reference humidity. The new calibration and humidity/temperature calibration views depend on this layer. Until it is ported, the application cannot be built on the new library at all.

Today this sensor thread class imports iSensNKP and iSensNKP.NovaxTypes, along with Utils and Utils.Ctrl. Several signatures spell the Novax types out in full. ReadMvalFull's out parameter and its default assignment both name iSensNKP.NovaxTypes.MvalFull. The GetFactCal out variable is iSensNKP.NovaxTypes.T_Calstruct, and the GetCalRefCompHum out variable is iSensNKP.NovaxTypes.tCalRefData. Sensor detection treats iSensProfile.SensorKind.NoSense as an unknown device and returns ErrorSens.ErrSens.DeviceUnknown.

The need is the library switch. The namespaces now live under nSensProfile and nSensProfile.DataTypes.NovaxTypes, and the utilities are in UtilsStandard. Every fully qualified iSensNKP reference would break. I could re-qualify them with the new namespace path, but the using directive already brings the types in. Plain MvalFull, T_Calstruct and tCalRefData are shorter, and the sibling status class does the same thing. It is simpler to replace the usings and drop the qualifiers.

The enum change needs care. The new SensorKind probably has no NoSense member. Its counterpart for "nothing recognized" is probably Unknown, so the DeviceUnknown check compares against that. The view model in another file also moves from TemperatureSens to T_Nxx and uses an IsHumiditySens flag. I should confirm that Unknown really is the only value meaning "no usable sensor". If the new library adds more kinds, such as several humidity variants, they must not land in the unknown path. I also need to check that GetSensMeasValsFull, GetFactCal and GetCalRefCompHum keep their argument order and out types in nSensProfile. That includes the fixed 25 passed to GetCalRefCompHum, whose result is only used for the reference humidity. Utils.Ctrl goes away with no replacement, so anything this file still uses from it has to come from UtilsStandard. That still needs a look.

The other files change alongside this one: the status class with its binary clone, and the view model with the renamed ActualView entries and the removed pressure kind. A test should cover three things. An uninitialised sensor, whose StatFlags.B8_noInit is set, must still produce ErrSens.NoInit. An Unknown sensor kind must still produce DeviceUnknown. A failed measurement read must leave mVals at its default.